Several places in the server core carry casts that do nothing, such as (int?) on the true arm of conditional expressions and (object) or (object?) around indexer results passed to conversions. They add noise to code that is already hard to read. I want them gone, with no change in behavior.

In the column-building code, each of storedLength, precision and scale is set with int.TryParse and a conditional that yields either (int?)tempInt or null. That cast used to be needed because older C# could not infer a type for a conditional whose arms were int and null. The declared type is int?, so target-typed conditionals now let the compiler work it out. Dropping the cast keeps the result the same: a parsed value, or null when the text is missing or not numeric. The other option, writing (int?)null on the false arm, is just as noisy, so I am leaving both arms uncast.

The same pattern appears in a sibling column builder and should change with this one. There are also (object?) casts on indexer results passed to Conversions.ToLong and ToInteger, and an (object) cast before ?.ToString() on log_level. Those indexers probably already return object, so the casts do no work there either. I still need to confirm that the language version supports target-typed conditionals. A test should check that empty, non-numeric and numeric size text still give null, null and the parsed value.